When an intrant order for a daily agricultural task is validated, any quantity issued from stock beyond what the order finally uses should come back into stock as a return. Today this return silently fails when the input has been made inactive between the stock issue and the validation. The surplus then never re-enters stock, and the stock figures end up wrong. Deactivating an input should only keep it from being picked for new work. It should not block the return of product that was already issued.

When the intrant order (ficheOrdreIntrantCourante) is validated, the form loops over its lines. For each line it collects the matching Ligne_sortie_stock records and loads the Intrant as art. It then checks for an existing return for the same task, date and input. The Intrant query filters on Tag_actif being null or true, so an input deactivated after the issue comes back as null. The return line is built from art, which supplies the article and the weighted average price. With art null, the surplus is probably skipped or lost. The same filter sits in both validation branches, near the top and again further down.

I am removing the Tag_actif condition from both queries and keeping the lookup by Id_intrant alone, and I am updating the comment above the first query to match. Being active is a rule about choosing inputs for new operations. It is not a reason to reject product that physically comes back. I considered reactivating the input temporarily, or treating inactive inputs as a special case. Both add state for no benefit, since the id lookup already identifies the article exactly. Other Tag_actif filters elsewhere, such as in pickers, still need a look, but they do not belong in this fix.

The test should issue 6 L from stock and point the order line at that issue. It sets the ordered quantity to 4, marks the intrant inactive and saves, then validates with Yes. It should then find exactly one Entree_en_stock for the task, and its line for that intrant should hold a quantity of 2.